The type that represents a resolved assembly and the type that represents an imported event both have opaque, meaningless names. They appear in the type-mapping code: the Assembly() accessor, the FieldSource assembly-membership check, and the list of events waiting to be paired with fields. That makes the code hard to read and review. Please give these two types descriptive names and update every place that uses them, including other implementers of the same interface and existing using-aliases. Behaviour must not change. The project should build exactly as before, with only the names made clearer.

Right now the type-mapping class refers to two types with unclear names. NtnMs8JYFVbcWofXY8V.KBDBRL3zd7vkfetsP4b is what Assembly() returns and what the explicit FieldSource.IJGaoQrjje9 implementation takes. That method asks typeResolver.sbE44KLScna for the object for member.Module.Assembly. It returns true when that object equals the argument under ==, or when qcWaM1KvdNv on it accepts the argument. AHMLp9olY5x4AnKLJ0y.oGSso7ojSk2JbDnFwIU is the event entity that zMD44BvlypJ builds. Unless ydJ44I3ca8Z() is set, it is stored in pendingEvents and later matched to a field by comparing MemberName() with field.Name.

The problem is readability, not behaviour. Anyone reading these members has to work out from usage that one type is an assembly handle and the other an imported event. So I want to rename them to AssemblyHandle and ImportedEvent. Those names describe what the types are, as the surrounding comments and code show.

Another file already works around the second name with a using-alias, EventBinding. One option would be to add similar aliases in every consumer and leave the types alone. I don't want that. Each file would then have its own local name for the same thing, and the opaque name would still show up in signatures, errors and tooling. Renaming the declarations and every reference once gives one name everywhere. I'll keep the EventBinding alias, but point it at ImportedEvent so that file's code needs no other edits.

The main edge case is the explicit interface implementation. EMWBtC2Ae10MjWSPnUc.FieldSource declares IJGaoQrjje9 with the assembly-type parameter. Every implementer has to change its signature together with the interface, or the build fails. There is at least one other implementer, in Emit.Generated, and it compares GetOwner().my345nNXEd4() with the target. I should search for any further implementers and anything else that takes or returns these types. That includes the generic List in pendingEvents, both where it is declared and where it is created. The == in IJGaoQrjje9 has to keep meaning the same as before. A pure rename doesn't touch any operator overloads, but I'll check that nothing depends on the type name through reflection or strings.

Beyond this file, the rest of the work is the declarations themselves and every other reference to them. That means return types, locals, parameters, generic arguments and aliases. I'll use a symbol-aware rename rather than plain text replacement, so that unrelated identifiers with similar text are not touched. That risk is small with names like these, but it's cheap to avoid.

For verification, the key point is that the whole solution compiles. For a rename, a clean build is what proves every reference and interface implementation was updated. Beyond that, the existing tests for membership checking and event–field pairing should pass unchanged. In particular, IJGaoQrjje9 should still return true for a type's own assembly and for assemblies accepted by qcWaM1KvdNv. A pending event should still link to the field whose name matches MemberName().